On Form2, clicking LinkLabel03 or LinkLabel02 does nothing today, so those links are dead and the user cannot move between the two panel groups with them. Each link should switch the form to its panel set and update which navigation links are visible.

The form's initialization wires LinkClicked for LinkLabel1, LinkLabel01, GetLinkLabel6 and StatusLink, but not for LinkLabel03 or LinkLabel02. Those two links are already shown and hidden by existing handlers, so the user can see them, yet clicking them has no effect. I am adding two handlers, OpenFirstPanel and OpenSecondPanel, in the other partial file. The first shows GetPanel3 and GetPanel2, hides GetMainPanel, GetPanel02 and ContentPanel, and leaves LinkLabel01 and LinkLabel02 visible with LinkLabel03 hidden. The second swaps the two panel groups and LinkLabel03 and LinkLabel02, but also hides ContentPanel and leaves LinkLabel01 visible.

I considered pointing the links at the existing NavigateToFirstPanel or NavigateToSecondPanel. I keep separate handlers because their exact show/hide sets still need a look and may not match. Each new handler hides the link that leads to the panel set it just opened, so a link never points at the current view. A test should click each link and check panel and link visibility, including clicking one link then the other.